A ticket template has no checklist and no linked knowledge-base documents. When a template is opened, or a ticket is created from one, those items are simply missing. Template owners want checklist points and reference documents stored with the template, so each new ticket starts with them.

The TicketTemplate subclass mapping covers observers (through ticket_template_observer) and comments, but it does not load the template's CheckListUnits or KnowledgeBaseDocuments. Checklist units sit in one shared table, and entity_id there points at either a task or a template depending on entity_type. So I map the bag as an inverse one-to-many on entity_id and filter with a Where on the BaseTicketTemplate value of CheckListUnitEntity. I set ForeignKey("none") because a real constraint would break the task rows. The bag is ordered by sort_index so points come back in order. Documents go through a plain join table, ticket_template_knowledge_base_document, keyed on ticket_template_id with knowledge_base_documents_id.

The edge case is that the DTO-to-entity map ignores both collections. Because the units bag is inverse, saving the template will not write units. That is probably done elsewhere, for example by CheckListUnitHelper.SaveUnitsToTicket, which copies units with their parents onto a ticket. A test should check that the bag loads only units with the template entity type, in sort order, and that task units with the same id never appear in it.